The chemical reaction code still uses the old event and message identifiers. Its player-facing messages go out under GameEventDefine.ChemReactionMessageChange, its state updates under GameEventDefine.ChemReactionFinished, and its start and finish requests go to the logic server under SL_PI_Type codes. The rest of the client is moving to the unified EventID set and to MatchUDPMessageID messages sent on ReliableSequenced channels. Until this file moves too, reaction feedback and state changes are probably out of step with the listeners and the network layer that the other systems now use. The chemistry code should follow the same conventions as everything else.

Today this chemistry manager speaks two older vocabularies. For player-facing text it dispatches GameEventDefine.ChemReactionMessageChange in three places: when the inventory is full before a reaction can run, when the reward is gold (TargetID == 0), and when an item product is granted or fails for lack of space. For state it dispatches GameEventDefine.ChemReactionFinished twice: once when an existing active reaction's PendingCount and FinishedCount are updated, and once after a new ActiveChemReaction is added to mActiveReacitons. On the network side, starting a reaction sends SL_PI_Type.SM_ChemReaction_ID and finishing sends SL_PI_Type.SM_ChemReaction_Finish, both targeted at ServerType.Logic.

The neighbouring code being migrated at the same time shows the direction. Pickup, inventory and player-tool code is replacing LocalGameEvent, GlobalEventID and GameEventID with EventID, replacing EProtoCode and UDPMsgType with MatchUDPMessageID sent on ChannelType.ReliableSequenced, and replacing MessageTypes with MatchUDPMessageID. The chemistry file is left on the old identifiers, so it needs the same treatment to stay consistent and to be reachable by the new listeners and transport.

For the text messages I use EventID.FLOATING_TEXT rather than a chemistry-specific text event. The payload is already a single localized string in an object array, which is what a generic floating-text listener would probably take. The dedicated message-change event only existed to carry that string. Both state updates move to EventID.CHEM_REACTION_CHANGED. The old name "Finished" was misleading anyway, because it also fired when a reaction was freshly added. The payload stays workStationID and chemReactionID. The ordering also stays: the event fires before finished entries are removed, so the comment's promise that listeners can still look them up holds. Start and finish requests become MatchUDPMessageID.RUDP_CHEM_REACTION_START and RUDP_CHEM_REACTION_FINISH on ChannelType.ReliableSequenced. The request objects and their fields (WorkStationID, ChemReactionID, ProductLevel) are unchanged.

Several things sit outside this file and still need a look. Every listener that subscribed to the two GameEventDefine chemistry events has to move to the new IDs, or it will go silent. Whatever consumes FLOATING_TEXT should accept the one-string payload. The receiving side of the two new UDP IDs must handle these request types. The third argument to GameFacade.Send changes meaning from a server type to a channel type, so I should confirm that overload interprets it that way. If the old GameEventDefine and SL_PI_Type entries end up unused, they can go later.

A test should check four things. A full inventory produces one FLOATING_TEXT with the inventory-full string. A gold reward and an item reward each produce one floating text with the right localized message. Updating or adding an active reaction produces CHEM_REACTION_CHANGED carrying the workstation and reaction IDs, with the finished entry still present during dispatch. Start and finish send the expected MatchUDPMessageID on ReliableSequenced.